The package terminal target still opens remote connections through the old connection-manager path, `AppHost.Instance.GetConnectionManager()`, and holds them under the old `RemoteProcess` type with `ConnectionPurpose` values. This applies to starting a terminal session, browsing remote files from the open dialog, and running terminal lookups. The rest of the application now creates connections through the action runner's connection facility. This target needs to match it so it works against the current connection model and keeps building. Terminal sessions, remote file browsing and suggestion lookups should behave the same as before.

Right now every place in this target that needs a remote connection calls `AppHost.Instance.GetConnectionManager().Connect(...)`. It passes a `ConnectionPurpose` (Terminal for the session, Default for the file dialog and for `RunLookup`) and stores the result as a `RemoteProcess`. The `TerminalSession` nested class keeps that object in a `_Connection` field and takes it through its constructor. So the type shows up in local variables, in two `using` blocks, in a field and in a constructor signature.

The application's connection handling now lives under `AppHost.ActionRunner.Connections`. Its `Connect` method takes a `ConnectionMode` and returns a `CommandRunner2`. I'm keeping this change to a straight migration rather than adding a wrapper or adapter around the old API. An adapter would keep two connection models alive and hide the dependency this target really has. The call sites are few, and the members I use on the returned object (`Target`, `FileAccess`, disposal in `using`) should keep the same meaning on `CommandRunner2`. I still need to confirm that `CommandRunner2` exposes `Target` and `FileAccess` and implements `IDisposable`. The `using` blocks and the `is ShellCommandTarget` pattern match depend on those.

The purposes map one to one. Terminal stays Terminal and Default stays Default, which keeps the intent behind the comment that the dialog connection only lives as long as the dialog. The terminal-session connection is not wrapped in `using` because it is handed to `TerminalSession`. Its ownership and disposal belong to that class, so I only change the field and parameter types there. Whatever disposal it already does should still work as long as `CommandRunner2` is disposable. The `TryParseURL` failure paths and their exception messages stay as they are.

A test should open a terminal session against a vgdb target and check that the shell-target branch is still taken. It should also run a lookup and check that suggestions come back and the connection is disposed afterward. Finally, it should open the remote file dialog and confirm the selected path comes back with the original target ID.